Recognizing a zone of an image leaves that zone set on the OCR engine. A later whole-image recognition on the same instance then reads only the old zone, not the full page. Zone calls should not change what later whole-image calls read.

The zone overload of Recognize calls moGFOcr.SetRegion with the rectangle's Left, Top, Width and Height, then hands off to the whole-image Recognize. Nothing ever clears the region. The engine keeps it, so any later whole-image call on the same moGFOcr reads only that rectangle and quietly gives partial text. Setting the region in one place and resetting it in another would spread one concern across two methods. It also would not help if Recognize throws. So I wrap the delegated call in try/finally and reset the region to empty, 0,0,0,0, which the comment says is the engine's starting state. That way the reset runs on both success and failure, and the result passes back unchanged.

A test should recognize a zone, then recognize the whole image, and check that the second result covers the full page. A second test should make the zone call throw and check that the region still resets. I should probably also look at whether any caller counts on the region staying set between calls.